The production-movement test that checks TotalSalidasEspeciales builds its special-exit headers by giving each one a fixed number ("91001", "91002", "91003") and then hangs the detail lines on those same numbers. Special-exit headers are now numbered by the database, so the numbers the test picks are no longer the ones the headers actually get. The detail lines may end up on the wrong header or on none. The test should build the same data against the numbers the database assigns, so the totals it asserts stay meaningful.

Today the test walks the distinct first items of the Salidas tuples. For each one it creates a SalidasEspeciales with .Numero set to that string and calls InsertarEncabezado. It then inserts each DetallesSalidasEspeciales with .Numero = S.Item1, plus one extra "MPOTRA" line on "91001". Once header numbers come from the database, the number set on the object is probably ignored on insert. The literal strings then point at headers that do not exist, or at unrelated ones. The assertion of 7.5 for MPREF in MPB1 for 2024-09 then depends on whatever happens to carry those numbers.

I will keep "91001" and the others only as labels that group the tuples, and stop setting Numero on the header. After each InsertarEncabezado I read the assigned number with UltimaInsertada on the same object and store it in a dictionary keyed by label. Every detail, including the MPOTRA line, looks its header up through that dictionary. I could instead guess the next numbers, or take a maximum from the table. Both would tie the test to the table's state and its seed, which is fragile. Reading back after each insert keeps each header paired with its own details.

Two tuples share label "91001", so the Distinct loop must still insert that header only once, and both of its detail lines go to the same real number. UltimaInsertada still needs a look, to confirm it returns the number just inserted by this object and not a global maximum. Otherwise parallel tests could cross-wire the data. The asserted totals stay as they are. They should still check that only MPREF lines in the matching bodega and month are summed: the MPOTRA quantity, the 2024-10 header and the MPB2 header must all be left out.